The age picker scrolls vertically, but its code still talks about horizontal movement: the snap target and the drag start position carry "horizontal" names. Other names in the drag-end snapping say little about what they hold, such as a generic offset, a temp value and a list called arrayList. ChangeColor also takes a parameter called tag that is really a list index. Anyone reading or fixing the picker has to work out what each value means. The names should describe the vertical scrolling and the age lookup, and the picker must behave exactly as it does now.

The picker works on the ScrollRect's verticalNormalizedPosition throughout. OnBeginDrag records it, the end-of-drag handler extends the drag by sensitivity times its length, clamps it between 0 and 1, and snaps to the nearest entry in posList. The easing code then lerps verticalNormalizedPosition toward the target until t reaches 1. Even so, the two fields that hold the target and the drag start are called targethorizontal and startDragHorizontal. The names contradict the code, and that is the main confusion I want to remove.

I'm renaming them to targetVertical and startDragVertical. Both are plain private fields with no serialization attribute, so renaming them should not drop any inspector data. I'm leaving the public fields alone: smooting, sensitivity, ageIndex and textList are serialized, and renaming them would probably reset values set in the scene. That is also why the smooting spelling stays.

Inside the nearest-snap loop, offset and temp become nearestDistance and distance. The comparison stays a strict less-than, so on a tie the earlier index still wins. The list built from 10 down to 1 becomes ages. The comment above it already says the entry at index is the age 10 - index, and the new name makes that easier to read. ageIndex still comes from ages[index].ToString(). ChangeColor still gets 9 - index, so the highlighted text, which stands for age i + 1, matches the same age. I'm leaving the Debug.Log strings as they are, including the "arraylist[index]->" label. This work is about identifiers, not log text.

ChangeColor's parameter goes from tag to index, and its summary changes to say "an index outside the list" to match. Two things need a check. First, ChangeColor is public, so any caller that passes the argument by name (tag:) would stop compiling. I need to search for that, though callers probably pass it by position. Second, the rest of the method body must not declare its own local called index, or the rename would clash. The loop uses i, but I need to look at the remainder of the method.

Nothing else in the behavior moves. The clamp bounds, the starting index of 4 and the easing that finishes once t reaches 1 all stay the same. The existing limit also stays: index must stay below 10 for the ages lookup. The sibling data-access class is getting the same kind of naming cleanup, and none of that touches this picker.

A test only needs to confirm that nothing changed. After a simulated drag that ends at a known verticalNormalizedPosition, it should check the snapped posList index, targetVertical, the ageIndex string (10 minus the index) and the text colors. Exactly text 9 - index should be highlighted and all others gray. It should also cover a drag extended past either end, to show the clamp still gives the first or last snap point. Finally, it should call ChangeColor with an index outside textList and confirm everything turns gray and nothing else changes.